Several game-data bugs need fixing. On non-English locales such as German, the decimal numbers in the data sheets (encounter rates and similar) are parsed wrongly. Missions asking for two or more fish kinds count as finished once any single kind is caught. Shoal catches also take their star and rarity from the wrong table. Players should see correct values and missions that need every kind.

Three separate faults live here. When a catch is set up, FishStar and FishRairty always come from ReadFishData.Instance.GetFishData(DataFish), even when mCurrency.Types is not 1. Those non-fish entries are shoals, stored apart and read through GetShoseData, so the lookup should pick the table by Types. Next, the mission reader parses "encouter rate" with float.Parse and no culture, so under de-DE "0.1" is read wrongly or throws. I'll pass CultureInfo.InvariantCulture, which the bait, rod and fish readers also need for their float columns, since they parse without a culture too. Converting the sheets would be a worse fix, because the game must work in any locale.

The third fault is in SavaData's default branch. It sets finish to true as soon as any FishIndex[j] equals currentFish[j], so one matching kind completes a mission for two. I'll flip the logic: start finish at true and clear it on any mismatch across FishNO.Length, making it an all-of check. One edge case: an empty FishNO now counts as finished, which probably can't happen, but it's worth a look. Tests should pin down that catching Fish004 twice on checkpoint 3 of scene 0 leaves CheckFishGameRecord false and that adding Fish005 makes it true. Another test should load the data under de-DE and still get the sheet's values.